Some private fields in the resource item class have misspelled names. `_isDroping` should read as "is dropping", and `_maintenanceIntutorial` should read as "maintenance in tutorial". These typos make the drop-confirmation and tutorial-maintenance logic harder to read, search and review. They are part of a wider naming cleanup, alongside other classes with unclear or misspelled locals and fields. The fields should have correctly spelled names and the game's behaviour must not change at all. Nobody outside the class sees these names, so no caller or saved data should be affected.

The class keeps two private bool fields with misspelled names. `_isDroping` is set to true in ShowDropIcon and false in HideDropIcon, but only when `_startTimeMoving < 0`. It is also cleared when the move animation reaches progress 1. On release it decides whether to call `View.Instance.SpaceShipView.ShowPopupDrop()` and return early, instead of placing the item. `_maintenanceIntutorial` is set to true when `spaceShipResource == 100`. Later, when `_nextMaintenance == float.MaxValue` and `TutorialView.Instance` is non-null, it drives the tutorial to `NextStep(10)`. Both names read as typos, which makes the code harder to search and follow.

I'm renaming them to `_isDropping` and `_maintenanceInTutorial`, keeping the leading underscore and camelCase style the class already uses. I'm not introducing properties or restructuring the logic: the goal is purely readability, and keeping it a rename keeps review trivial. The fields are private, so every use is inside this class. I'll update each read and write: the declarations, the animation-completion branch, the maintenance-stop check, the full-gauge branch, the release handler, and the show/hide icon methods. I still need to confirm that nothing reaches these fields by string. Reflection or serialization attributes would be the likely cases. If one of them is serialized, renaming could drop stored values. As plain private non-serialized fields, that is probably not an issue, but it is worth a look.

The same cleanup touches other classes: locals in the alien word generator and analytics duration reporting, and `_levelToLad` in the main menu. A test should pin down that behaviour is unchanged. Showing the drop icon while idle should make release open the drop popup. A maintenance that stops on a full gauge should still advance the tutorial to step 10.